Many town and account features crash as soon as they are used, because the user-data layer still throws "not implemented" for them. These include loading a save from the server by ID and password, receiving gifts and mission rewards, buying shop items, the daily parts bargain list, the "next bonus" reward, job remodel costs and names, lab-part develop costs, and the mission marks on jobs. Default jobs also do not count as owned. All of these should work so that the town entry, the shops, the labs and character creation can be played end to end.

Right now most of the shop, reward, lab and account entry points in UserData throw NotImplementedException. Each message names the feature group that is blocked. LoadServerAll, TakeGiftContents, TakeMissionGiftContents, CanPayableShopitem, PayForShopitem, AlreadyHaveMissionGiftContents, BargainStockNum, ClearBargainList, GetNextBonus, HasMissionForMaster and all the remodel and develop helpers are affected, and so is SetCurrencyChecker. That last one runs before every FoD spend, so even paying in the labs crashes. HasJob only looks at the bought job list, so a default job reads as not owned.

Gifts and mission rewards carry the same kind of payload: a type plus either an amount or a master ID. I want one private switch on the reward type that both entry points call, not two copies. For a gift, the amount comes from parsing content with the invariant culture, so the parse does not depend on the device locale. When the content is a master ID, the parse simply fails and leaves zero. The switch covers these cases:
- Soulstone goes through GainSoulstone.
- Season points go to the current season, and only if one exists.
- The counted caps and passes go to FreeVals, keyed by type.
- BargainNum adds three per unit.
- FreeCost and FreeLab become string flags.
- Amulet, Job and LabParts are added to the player's collection.
- Any other category is treated as a Food contract, which is how gifts show it.

NextBonus is stored as JSON in the PossKeys entry "NextBonus", and GetNextBonus reads it back, or returns null when the entry is empty. StoredCharaData.Init reads it, so AddNewChara has to clear it once the character exists.

CanPayableShopitem and PayForShopitem should share one lookup from PriceType to a NumberSet, so they can never disagree about which currency is used. The SeasonPoint case needs care. It uses the recent season, which the header also shows, and it must create that season's entry before indexing into it. When no currency matches, the check returns false, so Pay should only be reached after the check passes.

For the bargain list, I redraw it when the stored day differs from DeployManager.ThisDay. Then I fill it with shuffled active lab parts tagged "Bargain" until it reaches BargainStockNum. That count is the default minimum plus FreeVal("BargainNum"), capped by PlayerBargainCap. Remodel cost indexes RemodelCostForNum by the remodel count, clamped to the last entry, and then applies the lab discount. Develop cost uses level minus one, with the level capped at the table length. EquipPartsToJob calls AddNewJob first, so that a default job with no data yet gets a record before its Remodels list is touched. I still need to check that AddNewJob does not duplicate an existing job. A part counts as rare when a lab row with the same ParamKey and DefaultValue has Rarity 5 or more.

HasMissionForMaster counts a tracked mission that is not in Dealing or Finished, is active and in condition, and whose TriggerKey contains the ID. LoadServerAll requests every section under UserID and UserPS from the stock table. It reports false with null when the server fails or returns no rows. Otherwise it builds the save, stamps the UserID, installs it as Data2 and returns it. SetCurrencyChecker simply becomes empty, because these currencies are plain numbers and nothing reads a checker.

The town entry test should check that each gift is granted once. With two Soulstone gifts of 30 and 12 and a dealing mission, the rewards should land exactly once each, and reopening the town should not grant them again. Further tests are worth adding for the shop's pay check on SeasonPoint without an existing entry, for the bargain list refilling only on a new day, and for the next bonus being consumed by the first character created after it is granted.